The UI test suites each carry their own copies of the same helpers. Settings tests have private helpers that insert a category or an item and return its ID. Report tests use differently named local versions of these. The payment base and the import tests each repeat the reflection trick that clicks a grid cell. Tidy this up so every test class shares one version of each helper, and new tests don't copy them again.

Right now SettingsTests has private NewCategory and NewItem helpers. Each one inserts a row using the CATEGORY_ID_SEQ or ITEM_ID_SEQ sequence, then reads the ID back by NAME. ReportTests calls its own Category and Item helpers for the same job; I still need to check how those are written. Clicking a grid cell means setting CurrentCell and invoking the non-public OnCellClick through reflection. That code lives in PaymentTestBase as ClickCell. It is also copied inline in SettingsTests.ClickRow and in ImportTests. Every suite already inherits from TestBase, which holds Exec, Scalar and the user-seeding helper, so that is where these belong. I'll make NewCategory, NewItem and ClickCell Protected Shared there. I'll keep the existing signatures and the default campus of 1. I'll write the binding flags as Reflection.BindingFlags so TestBase doesn't depend on an Imports it may not have.

Afterwards I delete the copies from SettingsTests and PaymentTestBase. ClickRow becomes a call to ClickCell, and so does the inline click in ImportTests. ReportTests switches to the shared names, and its local helpers need removing. Moving a Private member into the base could hide or clash with a same-named member still in a subclass, so I'll search for leftovers. The read-back by NAME only works if names are unique. That's why callers pass Unique() tags, and that rule stays the same. No new tests are needed. The existing settings, report, payment and import tests should all pass unchanged; that shows the shared helpers behave the same as the copies.